The limit-break menu tracks its state machine with bare integers: it checks and sets the state as 0, 1, 3, 4, 5, 6, 7 and so on, and only the nearby comments say that 1 means Standby or 4 means the popup state. This is hard to read and easy to get wrong when a transition is edited or a new guard is written. Every state check and transition should use the named status values instead of literal numbers, so the code reads the same as its comments. Runtime behaviour must not change at all.

Right now every guard and transition works on m_rno0 through literal integers. The first-time initialisation returns early unless m_rno0 is 0, then calls SetRno(1) and marks the menu Standby. Initialize accepts only 1 and moves to 3 when the panels are ready. The click and long-press handlers run only in 3. A click moves to 4 before any popup opens, and the popup handlers OnSelPopUpYes and OnSelPopUpNo act only in 4; "No" goes back to 3. Sending the request sets 5, the direction phase sets 6, the character detail view sets 7 through the three-argument SetRno, and asset loading sets 2. The comments already name these states as Standby, WaitAssetsLoad, Action and so on, so the meaning exists, but only in prose.

The problem is that these comments and the numbers can drift apart. Someone changing a guard has to cross-check the comment by hand, and a typo such as 3 for 4 would compile without complaint and quietly block popup input. The file's namespace already has a status enumeration, eStatusID, whose member names match the comments. I want each literal replaced by the matching member: 0 becomes Invalid, 1 Standby, 2 WaitAssetsLoad, 3 Action, 4 PopUpAction, 5 WaitSendTransmission, 6 WaitDirection and 7 ActionDetail.

SetRno takes an int and m_rno0 is an int, so I cast each member with (int). I could change m_rno0 and SetRno to use the enum type directly. That would be stricter, but SetRno and the rno fields are probably shared plumbing, likely from a base class, and changing their signatures reaches beyond this menu. A cast at each call site keeps the change local and leaves the stored value the same.

The main risk is a wrong mapping. Before relying on it I need to open the eStatusID definition and confirm that its underlying values really are 0 through 7 in the order above. If they are not, for example if Invalid is not 0 or if extra members shift the numbering, then the cast values would differ from the old literals and the state machine would break quietly. The three-argument calls SetRno(..., 0, 0) keep their trailing zeros. Those reset the sub-state counters rather than naming states, so I leave them as they are. OnDirectionEnd and the back-out path both return to Standby, and that must stay true so that a later Initialize call is accepted again.

I also need to look at whatever drives the per-frame update, probably a switch on m_rno0 somewhere in this file. If it still compares against raw numbers, it should use the same members for consistency. The same goes for any other file that reads or sets this menu's rno. The comments that say "state 1 (Standby)" can stay, since they still explain why each guard exists.

Because this is meant to change nothing at runtime, a test should pin the existing transitions. InitFirst from a fresh state ends in Standby. Initialize is ignored outside Standby and ends in Action. A click in Action reaches PopUpAction, and "No" returns to Action. The popup handlers do nothing outside PopUpAction. A long press reaches ActionDetail, and the request path passes through WaitSendTransmission and WaitDirection back to Standby. A simple assertion on the numeric values of the enum members would also catch any future reordering.